The PDF generation worker for PIT, IMIR and IFT declarations is hard to read and maintain. It uses vague or misspelled local names (a negated "not-sign" flag, `pp`, `wynik2`, `recivedJson`, `sonetaContext2`), a result variable that is never used, casts that add nothing, and the same report template folder typed out as a literal eight times. Someone changing where templates live, or reading the signing flow, has to guess. Tidy this code so names say what they mean and the template folder is defined in one place. Generated files, signing, attachments and log output must stay exactly as they are.

The worker builds one PDF per declaration, optionally signs it, and writes it to disk. The signing decision goes through a flag named `init_Podpis_Not`. It is set true in test mode or when `PodpiszPlikPdf` is off, and then the code tests `!init_Podpis_Not`. That double negative is the hardest part to read. I want the same logic under a name that states the outcome: `bezPodpisu` ("without signature"). The condition and the certificate prompt behind it stay the same.

In the progress loop, `pp` is the percentage shown in the trace line, so I name it `procent`. `wynik2` holds either the signed bytes from `podpis.baseDokumentPodpisany` or the raw `wynik`, and it is what gets written, so `doZapisu` fits. The return value of `Tools.ByteArrayToFile` goes into `bool o`, and nothing reads it. I drop the variable and keep the call. The function's outcome is not checked today either, so behaviour does not change. The log line with the existing "Wygnerowano" text stays untouched, because the job is naming and not log wording. In `GenerujWydruk` the parameter `sonetaContext2` has no sibling that needs the suffix, so it becomes `sonetaContext`. It is only used to clone the session. Renaming a positional parameter does not affect callers unless someone passes it by name, which I should grep for. The misspelled `recivedJson` and `recivedStatus` become `receivedJson` and `receivedStatus`.

The casts `((Row)item).Delete()` and `((Table)att).AddRow(addAttachment)` look redundant. `Attachment` probably derives from `Row`, and the `Attachments` table probably derives from `Table`. I need to confirm that `Delete` and `AddRow` are reachable as ordinary public members on those types and not through explicit interface implementations or hiding `new` members, where dropping the cast would bind to a different method. If the compiler resolves them to the same members, removing the casts is pure noise reduction.

The repeated `"XtraReports/Wzorce użytkownika/"` prefix appears for PIT-25 through PIT-29, IMIR, and IFT-15 and IFT-16. I could introduce a private const in this file, but the worker class that owns the settings, `PridarexGenPrintPIT`, probably already exposes `SciezkaSzablonowRepx` for this folder. Reusing it keeps one source of truth across the add-on. Before switching, I have to check that its value is exactly the same string, including the trailing slash and the Polish characters. Concatenating the template name must yield the same `TemplateFileName`, or every report lookup breaks. I also drop the pointless parentheses around the concatenation.

Nothing else should need to change. The `ReportResult` fields other than `TemplateFileName` remain as they are, and so do the attachment deletion by `nameFile`, the `erp_pdf_doWyslania_` prefix, the password handling, and the reflection call that returns `OperationStatus` JSON. One detail to keep an eye on: the comment above the signing flag still explains that test mode skips signing, and it reads fine with the new name.

For verification, the project has to compile with no new warnings about member binding from the removed casts. A run in test mode should still produce unsigned files with no certificate prompt. A run with signing enabled should still prompt and produce signed output. Each declaration type should resolve its template under the same folder as before. Comparing the resolved `TemplateFileName` strings before and after, or checking the generated bytes, pins that down. Re-running with "save as attachment" should still replace the earlier attachment rather than add a duplicate.